The rights enumeration now names its object rights Create, Update and Delete instead of CreateChild, Write and the business-application-specific rights. The authorization service still refers to CreateChild and Write, so it falls out of step with the rest of the product. Role creation and role updates should check and grant rights under the new names, so authorization stays consistent everywhere.

After registering a new object, the service reads the creator's rights with GetObjectRights. It then builds a mask of whichever of CreateChild, Write and Delete the creator lacks, and grants that mask only when it is above zero. UpdateRole lets the caller through only if IsAuthorized passes for GeneralRights.Write. Since GeneralRights is moving to a Create/Update/Delete vocabulary (the categories store now raises UnauthorizedActionException with Create, Update and Delete), these references have to follow. CreateChild maps to Create and Write maps to Update. Delete keeps its name.

I keep the mask logic exactly as it is. The first check still assigns rather than ORs, because the mask is zero at that point, and the later checks OR into it. A creator who already holds all three rights still gets nothing granted. The comment naming the three rights needs the same update. I have not confirmed that the new members carry the same bit values as the old ones. Stored rights and existing grants depend on that, so it still needs a look. A test should pin three cases. A creator with no rights ends up with Create, Update and Delete. A creator with all three gets no grant. UpdateRole is refused without Update and allowed with it.